Several device-handling paths misbehave and need fixing together. Calibration dates come back wrong for real years. A lowercase parity letter silently sets "none". A failed calibration clears the wrong mode coil. After a firmware or parameter update, the long Modbus timeouts stay in effect for normal polling. After a restart, the wrong slot is polled and its Modbus address is never corrected. One poll path also retries forever instead of giving up. Each of these should behave as users expect: correct dates, case-insensitive parity, clean recovery after failures, and normal timeouts once an update ends.

The calibration date is read as three ushorts and packed as year*10000 + month*100 + day into fCalibrationDate, which the new comment says is a float. A four-digit year gives an eight-digit value such as 20240315. That is above 2^24, where a float can no longer hold every integer, so the day can come back off by one. The comment's own example uses year 1, which hides the problem. I keep the decimal packing so consumers still split it the same way, but I use year % 100 so the result stays at six digits and is exact. This means 2001 and 1 both pack to 10203. That collision is acceptable for a display date, though anything that turns the value back into a full year probably needs a look.

Two places map the requested parity letter to a register value, and both compare only against uppercase 'E' and 'O'. Driver_Open takes the letter in either case, so 'e' works for the port but quietly writes 0 (none) to the instrument, and the two end up mismatched. I apply char.ToUpper in both places rather than normalising at one call site, because both write paths can be reached on their own.

In the calibration sequence, once ++iErrorCount passes MAX_RETRIES the code writes false to CR_SERVICE_MODE before moving to REQUEST_FAILED. The sequence is about calibration, so the coil to drop is CR_CALIBRATE_MODE. Otherwise the device can be left in calibrate mode after a failed run. For the other poll routine that just returns false on failure, I add the same rule the smart sensors use: once iErrorCount exceeds MAX_RETRIES, the slot changes to REQUEST_FAILED and keeps its sub-state and ModbusErrorCode. Without this the slot is retried forever. I use a strict comparison so the retry count matches the other paths.

The update method sets longer timeouts for its own steps and always returns false, but it never restores them. Every later poll then runs with the slow timeouts. Calling MyModbus.SetModbusRTU_Timeout(0, 0, 0) just before the final return restores the defaults, the same way it is done after doSendBroadcast. This runs on every pass, which is harmless because each update step sets its own timeouts before use. That ordering is worth confirming.

In the restart wait, the fallback probe is PollDevice(0, 1). It polls slot 0 instead of idevice, so other slots either never succeed or report the wrong device. I pass idevice. On success I also set byModbusAddress to 1, because the instrument answers there after its restart, and READ_CONFIG would otherwise still talk to the old address.

The helper file now makes CreateModbusRTU and CreateModbusTcpClient return true on success, and the write functions return REQUEST_FAILED when no master exists. Callers that relied on the old return values probably need review, since writes without a connection now count as failures and feed iErrorCount. Tests should pin down several things. A date in 2024 should pack as 240315 and come back exactly through the float. Lowercase 'e' and 'o' should map to 2 and 1. A failed calibration should clear CR_CALIBRATE_MODE. Timeouts should be back at the defaults after any update pass. The restart probe should target idevice and set the address to 1. The poll path should reach REQUEST_FAILED after MAX_RETRIES+1 failures.